The devices-by-range service is a stub today. Every operation on a tenant's device ranges throws NotImplementedException: listing by tenant, paged listing and counting with a filter, fetching one range by id, inserting, and updating. Any screen or caller that manages the minimum/maximum device ranges per tenant therefore fails. Those ranges need to be readable and writable through this service, backed by the stored data, so tenant device-range management actually works.

Right now DevicesByRangeService has no dependencies, and each of its six methods throws NotImplementedException. Nothing behind the service ever reaches storage. The work belongs in the repository layer. IDevicesByRangeRepository is currently empty, and DevicesByRangeRepository implements nothing. So I'm filling in the interface with one method per service operation: GetAllByTenantId, GetAllAsync with filter, page and page size, CountAsync, GetByIdAsync, InsertAsync, and UpdateAsync. The concrete repository gets Dapper queries against NS_TblDevicesByRange on top of BaseRepository. The service then takes the repository through its constructor and forwards each call. That keeps it consistent with how I'm wiring SOMSightPlanService and PromoCodesService, and it lets the service be tested with a mocked repository. Writing SQL directly in the service would break the layering the other services follow.

Because the class now needs a constructor parameter, the DI registration probably needs to provide IDevicesByRangeRepository, and that still needs a check. The service adds no logic of its own. Paging is defined in the repository: it skips (pPage - 1) * pPageSize rows, orders by MinDevices then Id, and filters with AllTenant or SelectedTenantId. The service passes page numbers through unchanged and does no validation. Note that update only changes MinDevices and MaxDevices by Id, not TenantId. A service test should check that each method delegates with the same arguments and returns the repository's result or task unchanged.